On the bike, the front wheel that is actually driven (OnTeker1) still spins up to the default angular-velocity cap, so pedal torque cannot keep it turning faster. Also, above the speed threshold the front joint and handlebar should stiffen, but their angular Z limit never tightens.

In Start I raise maxAngularVelocity to 100 on ArkaTeker and on OnTeker. The front wheel that pedal torque drives is probably OnTeker1, and OnTeker's Rigidbody is only the jointed part. So the driven wheel keeps Unity's default cap. The fix is to point that line at OnTeker1. I am leaving OnTeker's joint handling as it is, because FixedUpdate still uses OnTeker's ConfigurableJoint. A test should assert that JointOnTeker1 reports maxAngularVelocity 100.

In FixedUpdate, once the velocity magnitude times 3.06 is above 25, jointdeger eases toward 3 at 15 per second. The code then assigns sjl to angularZLimit on OnTeker and direksiyon, but it never writes jointdeger into sjl.limit. The joints keep whatever limit sjl already held. Because sjl is probably a value-type SoftJointLimit, I have to set the limit on sjl and then reassign the whole struct, which the code already does. Whether any other branch also needs the limit written still needs a look. The existing assertion on jointdeger easing to 15 stays. It would help to also check that angularZLimit.limit matches it.